The Clutch customer ("user") file writes names and email as raw comma-separated values. A customer whose name or email contains a comma, a double quote or a line break shifts every following column. For example, a last name of "Smith, Jr." splits across two columns, so Clutch reads the row wrong. Such values should be written as single, properly quoted CSV fields so that each row keeps its column layout.

GenerateCustomerFileFor builds each row from locals. firstName and lastName come from cust.firstName and cust.lastName, with a null falling back to "". email is taken straight from cust.email. The fields are joined with commas and nothing is escaped, and the existing comment admits that a comma shifts the following columns. Another generator in the same namespace builds the same row through its own tw.WriteLine and has the same flaw. The fix needs to go in both places, so I'll put an internal static helper on ClutchInterfaceFileGenerator that the other class can call. That keeps the rule in one place, which is better than repeating the logic at each field or rewriting the whole line builder.

The helper quotes a value only when it contains a comma, a double quote, a carriage return or a line feed. Inside the quotes it doubles any embedded quote. Everything else passes through unchanged, so ordinary rows stay byte-identical. A null value is returned as-is, so a missing email still interpolates to an empty field. I'm wrapping only names and email because the other fields are empty literals or are built by the code itself. A test should create a customer with last name "Smith, Jr.", run clutch, and assert that the user file row holds ",John,\"Smith, Jr.\",...,john@example.com,". That shows the quoted field and that the columns after it are still in place.